The enum display control throws when an enum value has no variable definition, and again when the selected item's unit has no definition. The control should still show the value in those cases, just without a tooltip or unit. Also, once a pending unit change has been applied, later refreshes with the same value should not rebuild the label and unit every time.

Right now the update path sets Text.ToolTip from variableDef.Description with no null check, even though the comment already admits variableDef can be null for some enum values. So any such value raises a null reference before the unit handling runs. Further down, once the label data item is resolved, unitVarDef.TypeOf is read directly when choosing between a fixed unit, the special viscosity enum control, and the device-read unit. A missing unit definition crashes there too. I'll guard the tooltip so it is only set when variableDef exists. For the unit I'll add an explicit null branch ahead of the FixedUnitVariable check that does nothing, so only the value gets read. I prefer that to folding a null test into each later condition, because it keeps the three unit kinds readable and spells out the missing-definition case.

The refresh condition also fires whenever _NewUnit is non-empty and differs from _OldUnit. Nothing in this block clears _NewUnit, so a stale pending unit probably retriggers the whole rebuild on every update. Clearing it to empty once the change is taken fixes that. Tests should cover an enum value with no variable definition, a label item whose unit definition is missing, and a second refresh after a unit change that must not repeat the rebuild.